The stub's element-counting logic is duplicated. Counting top-level sections and dependencies goes through one private helper tied to the document root. Counting the parameters of a section or of a dependency repeats the same null-check-then-count expression inline. The request is to make all these counts work the same way from whatever node is being counted under. Behaviour must stay unchanged: zero when the starting node is missing, otherwise the number of matching children. This keeps the counting rule in one place.

Right now prvCount takes only a path and always selects from prvDAF, returning 0 when prvDAF is null. That covers the top-level counts for "section" (in the loading method) and for "dependency". GetParameterNumber and GetDependencyRange cannot use it because they count "parameter" under a section or dependency node. So each one fetches the node through prvSection or prvDependency and repeats "null ? 0 : Select(...).Count" by hand. The element-by-index helper just above already takes a parFrom navigator, so counting is the odd one out. I could add a second counting helper for child nodes, but that would keep two copies of the same rule. It is better to give prvCount a parFrom parameter, the same way the index helper works.

With that change the root callers pass prvDAF, and the two parameter counters pass the result of prvSection or prvDependency straight in. The null check inside prvCount then covers a missing root, an unknown section name and an out-of-range dependency number in the same way. Each returns 0, just as the inline checks do now. I also add a comment describing the helper. Tests should check three things: section, dependency and parameter counts match the file; an unknown section and a bad dependency index give 0; every count is 0 before a file is loaded.